Nearly every method in the Main form partial files and its designer code carries an attribute that forbids the JIT from inlining it. This covers small lazy getters such as GetProgressForm and GetTagsForm, converter progress handlers, menu and drag‑and‑drop handlers, and InitializeComponent. Nothing in these methods needs that guarantee. The attribute blocks ordinary optimisation and clutters every declaration. It also keeps an otherwise unneeded namespace import in several files. Please drop this blanket restriction across the Main form code so the runtime can optimise these methods normally. Behaviour should stay exactly as it is.

Today almost every member of the partial Main class is decorated with MethodImpl(MethodImplOptions.NoInlining). That includes trivial lazy accessors like GetTagsWriter, GetNameForm and GetOptionsForm. It includes overrides like OnFormClosing and OnSystemThemeChanged, event handlers like converter_ProgressChanged and converter_ItemProcessed, and the designer's InitializeComponent, where the attribute is written fully qualified. Each file other than the designer file also imports System.Runtime.CompilerServices, and as far as I can tell that import exists only to support this attribute.

Applied this broadly, the attribute carries no meaning. NoInlining matters where a method has to keep its own stack frame. Examples are code that inspects the calling assembly or method through reflection, stack-walking diagnostics, or a deliberate split so a rarely used type loads lazily. None of these bodies do any of that. They create forms on first use, read properties through GetProvider, call appExtender.DoAction, and write to Log when tracing is enabled. So the attribute only stops the JIT from inlining small getters into their callers and adds noise to every declaration.

I could keep it on a chosen few methods instead of stripping it everywhere. But no method here has a reason I can point to. Before I finish, I still need to grep the wider project for anything that walks the stack or uses GetCallingAssembly or StackTrace. If anything does and depends on a Main method keeping its own frame, that method should keep the attribute with a comment explaining why. Without such a finding, removing it uniformly is the simpler and more honest state.

Once every attribute in a file is gone, I also drop the System.Runtime.CompilerServices using directive from that file. I must check that nothing else in the file needs that namespace, because removing a using that is still needed breaks the build, and leaving an unused one is just lint. InitializeComponent uses the fully qualified name, so its file has no using to remove. The change has to reach every partial file of Main, not just this one, or it ends up half done. Some of those other files are not yet covered and still need a pass.

As for edge cases: removing NoInlining changes no semantics for virtual overrides such as LoadPresets, SetCulture or CheckForPrerequisites. The JIT cannot inline virtual calls dispatched through the base type anyway. Handlers that re-enter through Invoke when InvokeRequired is true behave the same either way. The only visible difference is that stack traces in logs may occasionally leave out an inlined frame for a tiny getter. That is acceptable for diagnostics.

There is no new behaviour to test, so the check is that nothing regressed. The project must build with no unresolved MethodImpl references. The form should open, switch culture and theme, load presets, and run and cancel a conversion exactly as before. A lightweight guard worth adding is a reflection-based test asserting that Main's declared methods no longer carry MethodImplOptions.NoInlining, so the blanket attribute does not quietly come back.